Several unrelated tuning values piggyback on the player's bolt speed: how long a hook takes per rim step, the depth at which enemies start turning, and the acceleration of the warp dive between levels. As a result, tuning bolt speed quietly changes enemy behaviour and warp timing. Each of these should depend only on its own value, matching what the comments describe, such as the warp dive gaining .55 per second. Also, the circular tube places its rim points at a fixed sixteenth of a turn regardless of its point count. It should space them evenly for whatever count it has.

Right now `RimStep` is `Max(.25f, BoltSpeed - .02f * Level)`. Enemy spawning picks `turnZ` from `U.Rnd(.3f, BoltSpeed)`. The warp update adds `dt * BoltSpeed` to `warpV`. None of these is about bolts. The warp comment says the dive gains .55 per second and reaches the far end in about 1.65 s. I read that as meaning the intended number is a fixed .55, and the other two probably share that literal for the same reason. Whoever wrote them likely saw that `BoltSpeed` held the same value and reused the name. That works only until someone retunes bolts. After that, hooks crawl faster or slower, the turn band shifts, and the warp time drifts away from its comment.

I will write `.55f` directly in all three places. I prefer that to a new shared name, because the three are independent knobs, and a common constant would keep them coupled to each other. A literal keeps each one visible next to the comment that explains it. `RimStep` still keeps its `.25f` floor and its `.02f` per-level reduction. If `BoltSpeed` ever dropped below .3, the `turnZ` range would have been inverted. With the literal that range is always .3 to .55.

In the circle case of the tube builder, the angle step is `360f / 16f`, but the array holds `N` points. If `N` is 16 nothing changes. If it is not, the points either fail to close the ring or wrap past it. I will use `N` as the divisor. The half-step offset of `360f / 32f` is still written as a sixteen-lane value. It equals half a lane only when `N` is 16, so I will note it as something to check if circle lane counts ever vary. While I am nearby, I will drop the stray parentheses around `K` in `S`, which is purely cosmetic.

Tests should pin down three things. The first is that changing `BoltSpeed` leaves `RimStep`, the spawned `turnZ` range and warp acceleration unchanged. The second is that `RimStep` still bottoms out at .25. The third is that the circle's points are evenly spaced by `360 / N` with lane 0 centred at -90 degrees.